When the vendor ledger covers more than one month, each month's total row shows the wrong balance. It should show the balance at the end of that month, the same figure as the month's last line. Readers rely on that figure to see where each month closed.

In the ledger builder, after each month's subtotal is written, this.AddSubTotal(subtotal, monthtotal) folds the subtotal into the month total. Then monthtotal and subtotal are added to the list. Balance is a running figure, not a sum. Whatever AddSubTotal does to Balance probably leaves the month total without the closing balance once a second month is involved. My fix is to assign monthtotal.Balance = subtotal.Balance right after AddSubTotal, before the row is added. I am not changing AddSubTotal itself. It probably serves other summed columns, and making it treat Balance specially could disturb those. The comment there says the next month accumulates onto an object returned by CopyObject. That still needs a look, to be sure the assignment doesn't leak into the following month's running totals.

The existing test only covers one month, where the rows end "8:280", "9:280". I will keep that assertion and add a run after setting dates.StartDate to "2025-02-01" and refreshing through ucCommandBar1_onRefreshEvent. It should pin the full row sequence: the first month's total must read 110, matching its last line and subtotal, and the second month's total must read 280.